A forced save can run while the background saving routine is writing the same save files. The two writes then collide on the temporary file and the final file, which can fail or leave a broken save. Saves from different threads must not overlap.

The save path gets the JSON from GetSavedJson, writes the encrypted bytes to path + "_", and copies that temporary file over path. Nothing coordinates callers. A save running on the thread named "__SavingRoutine__" and a forced save from another thread can both hit WriteAllBytes on the same "_" file, or one can copy while the other is still writing. The likely results are an IO exception or a truncated file being copied into place.

I'll guard the write-and-copy pair with a static readonly lock object, so two Storage instances that point at the same path are covered as well. Serialization of the JSON stays outside the lock to keep it short. The thread interrupt after the save also stays outside. The _savingRoutineRunning flag doesn't help here, because it isn't a synchronization primitive. A test should fire a forced save during a background save and check that the file on disk decrypts and parses correctly.